Several calls in this class to the project's own scene helpers (converting measures with SetMedidaInt, and saving or reading custom variables with GuardarVariable, RecuperarVariable and RecuperarVariableInt) are written either bare or as plain `Extensions.`. Another `Extensions` type or helper of the same name is probably now reachable from the references in scope, so these calls are ambiguous or could bind to the wrong helper. Each of them should clearly use the project's own Utils helpers, with no change in behaviour, so the class keeps compiling and keeps storing and reading the same object data.

This class places catalogue objects through `_Scene.EditPlaceObject` and converts Width, Depth and Height with `SetMedidaInt(..., _Appli.Scene, _Appli.Catalog)` first. It records the parent id of each placed object in the custom variable `CUSTOM_INFO_PADRE` and reads it back. It also reads the opening, both finishes and the selected door as integers. Some of these calls are bare: `SetMedidaInt` and one `RecuperarVariable`. The others go through `Extensions.`. Because the class lives in `AsistElemBajoEscalera.Classes`, the compiler has to find an `Extensions` type or a matching method by looking up the namespaces and usings.

The project is gaining code built on other helper libraries. A new block class uses `MelbeRo.MobiScriptHelper`, and a sibling file already brings in `QuaneRix.Utilities`. Any of these could probably expose its own `Extensions` class. Once that happens, `Extensions.GuardarVariable` becomes ambiguous or silently binds elsewhere. The bare calls are worse: whichever `SetMedidaInt` or `RecuperarVariable` happens to be in scope wins. I want every one of these calls to point at `AsistElemBajoEscalera.Utils.Extensions`.

I'll write them as `Utils.Extensions.X`. Inside `AsistElemBajoEscalera.Classes`, that name resolves through the enclosing `AsistElemBajoEscalera` namespace to `AsistElemBajoEscalera.Utils`. The sibling file already imports `AsistElemBajoEscalera.Utils`, so the type is there. This only holds if no `AsistElemBajoEscalera.Classes.Utils` namespace exists, which I should confirm. A `using` alias at the top of the file would also work and be shorter. But an alias hides the target where the call is made, and it can collide with the very import it is meant to work around. Removing or reordering the other usings is fragile, because the file probably still needs them for other types. Writing the qualified name at each call is explicit and affects nothing else. I'll use the same form in the sibling file, which converts the width, depth and height used to export the catalogue image with `SetMedidaInt`, and drop its unused `Dialogs` and `MScriptNET` usings there.

Behaviour must not change, so I keep the arguments and the surrounding logic exactly as they are. That covers the `idPadre > 0` guards, the `string.IsNullOrEmpty(padre)` validity check, and the comparison of `_CurrentObjScene.ToString()` with the stored parent. The reads through `RecuperarVariableInt` keep their current handling. The opening is null-checked and falls back to -1. The finishes and selected door are still cast straight to int inside the try, so a missing value is caught as before. I'm not tidying that here, since it is a separate concern. The bare `SetMedidaInt` and `RecuperarVariable` calls need the most care. I have to confirm the Utils versions have the same signatures and semantics as whatever they currently bind to, such as a base-class member or an instance method, before I qualify them. Otherwise the change would quietly alter measure conversion.

Beyond these two files, I should search the project for any other unqualified `Extensions.` or bare helper calls. Any that remain would fail to build or bind wrongly once the new references are in place. The project also gains a description test form and a test project, and both need to build against the same references.

A build is the first check: it proves nothing is ambiguous. For behaviour, a test should place an object or use a scene and store a parent id with `GuardarVariable` under `CUSTOM_INFO_PADRE`. It should then read it back with `RecuperarVariable` and get the same string. It should also confirm that `SetMedidaInt` returns the expected value for a known measure and catalogue unit setting. A missing opening variable should still yield -1.